The Menu tests' shared setup registers its own log callback and keeps only exceptions. Other tests want the whole log since the Entrance loaded, so they can filter it the same way the multiplay tests do, including dropping the game's known CountThinkingTime NullReferenceException. The setup should keep the full log.

Right now the setup in ShopTests creates a ConcurrentQueue and registers an Application.RegisterLogCallback lambda. The lambda enqueues text plus stack only when the type is LogType.Exception. That queue is exposed as Exceptions. The trouble is that MultiplayTests.Exceptions takes a plain log as lines and splits it into entries, a line followed by its indented stack. It then drops the known CountThinkingTime one. A queue that already holds only exceptions in a different shape can't go through that. Also, OtherMenuTests.Log apparently already sets up this kind of full capture, so a second hand-rolled callback here probably duplicates it.

I'll have the setup take OtherMenuTests.Log() and rename the field to Logged, so the name no longer claims it holds only exceptions. I'll also make MultiplayTests.Exceptions internal. Every user of the old field has to move. Asserts that expected no exceptions become DoesNotContain on lines containing "Exception: ". The one that filtered with Others now runs Exceptions(Logged) first. The edge case is the stack layout: Exceptions splits on a newline not followed by a space, so Log's line shape should be checked to match that.